Across the project, Instantiate results are still cast with "as GameObject" or "(GameObject)" even though the prefab being passed is already a GameObject. The wheel code also adds int and float casts that arithmetic promotion makes unnecessary. These casts add noise and make the code look as though type conversions matter where they don't. Please remove the redundant casts so the code reads cleanly. Wheel spin angles, wedge creation and every instantiation must behave exactly as they do now.

In WheelBonusCore the wedge setup casts wheelSections to int for both the array size and the loop bound, so wheelSections is probably already an int and those casts do nothing. I'll confirm its declared type before dropping them. The GetWedgePrefab callback receives a GameObject and still re-casts it with "as GameObject", which is a no-op. The Instantiate call on that prefab also casts. Because the argument is typed GameObject, overload resolution picks the generic Instantiate<T>, which already returns GameObject. The same holds at each call site elsewhere, whether it uses "as GameObject" or a hard "(GameObject)" cast. Nothing is being converted there.

The angle arithmetic is the part to read carefully. Stripping "(float)" from index in the targetAngle expression is harmless, because the other operand, 360f / wheelSections, is already float and index gets promoted. The sign factor in randPadOnOneSide is an int ternary multiplied by a float, so dropping its cast keeps float math. BonusPurchaseWheelCore has the same pattern. Its 360f numerator keeps the division by wheelSections and by 3 in floating point, so no integer truncation creeps in.

One edge case is a call site whose prefab variable is typed Object rather than GameObject. There the generic overload would return Object and the assignment would fail to compile, so the compiler catches it rather than anything changing at runtime. Null checks after Instantiate, such as the one in TieredController, keep working. A test should pin down that targetAngle for a given index, section count, pad and DefaultAngle lands in the same range as before. It should also check that the wheel still creates wheelSections wedges and texts.